When a number display gains or loses more than one digit in a single update, it drifts off centre. The centre moves by only half a digit each time, regardless of how many digits changed. The display should stay centred whatever the digit-count change.

There are two helpers. The one ending in CenterX -= DigitScaledWidth / 2 moves every digit sprite left by numOfDigits * DigitScaledWidth, and MoveToRightBy moves them right by the same amount. After shifting, each adjusts CenterX by a fixed half digit. The existing comment even says this happens "whatever numOfDigits is". So when a score goes from 9 to 100, or from 1000 down to 5, the sprites shift by several digit widths but the centre shifts by only one half-width. The setter relays out every sprite from CenterX, so the whole number ends up off centre.

I'll scale the centre adjustment by numOfDigits in both directions, which keeps it consistent with the sprite shift. I'm keeping the setter relayout, not adjusting positions by hand. The multiplication comes before the division. An odd DigitScaledWidth with a single digit still rounds as it does now, if these are integers. Tests should check that the centre stays correct after jumps of one digit and of several digits, both up and down.